Several core types still carry placeholder names with numeric suffixes: `RequestData2`, `ScaleMode2`, `LoadState2` and `DialogTraits2`. These names don't say what the types represent, which makes the `World` event handlers and the scaling code hard to read. The types should get names that describe their purpose, and behaviour must stay exactly the same.

Today `GetScaleMode` and its wrapper `gxx` return `ScaleMode2`. That enum has `none`, `width` and `height`, and `World` maps it case by case onto `DimensionKind`. The event handlers, such as `HandleItemExpired`, `HandleFightResult`, `HandleEvent` and `ShowEventNotice`, all take a `RequestData2`. That type carries a `NotificationCode` and a `Fields` dictionary, so it is really a server notification payload. I'll rename it `NotificationData` and rename `ScaleMode2` to `ScaleAxis`, because it names which axis drives scaling. Alongside these, `LoadState2` becomes `ArchiveLoadState` and `DialogTraits2` becomes `DialogOptions`.

This is a pure rename. No enum member or value changes, so the switch in `World` keeps the same mapping. Every reference has to move together: the action classes that build these objects, `NewsBoardScreen`, the tutorial arrow code comparing `gxx()`, and the type of `ScreenScaler.scaleMode`. That last one probably needs a look. The only real test is that the project compiles and the event dialogs behave as before.